The ADAM-6300 AI channel alarm page shows the channel's raw register count (for example "Ch2 1234") rather than a value in the channel range's unit. It should show the value the way the 6317 window does (e.g. "10.000 mA" on a 0-20 mA range), so the reading makes sense to users.

Right now Form63XXAlarmSetting derives from SocketModuleForm, built as a one-channel AnalogInput window, and narrows to the requested channel through SelectChannel, which offsets the register bases and relabels the grid "Ch" + channel. The value cell then holds the raw register word, so the test with m_regs[2] = 1234 expects "Ch2 1234". Nothing there scales by input range. The 6200 channel page already reads input register 1 + channel and formats it in its range's unit, so I am basing the 6300 page on ModbusTableModuleForm, passing the UDP socket for both sockets and the channel index. Adding range scaling to SocketModuleForm would only copy that logic. With SelectChannel unused, I am deleting it.

The alarm label should keep reading "HighOn & LowOn" through ShowAlarm. For the test I set register 2 to 32768, the midpoint. I expect "Ch2 10.000 mA" on a 0-20 mA range, and that pins both the scaling and the three-decimal unit text.